When the server refuses a shop purchase in UI_ShopItem_Buy, the error popup appears but the result effect keeps playing and the result wait never ends. The screen stays stuck mid-animation. A refused purchase should show its error and leave the shop usable again.

BuyItem_Packet starts the result effect and its waiting coroutine before it sends the request, so the animation runs while the server answers. On failure the callback only opens the one-button error popup. m_bResultOK stays false, so ResultWait keeps waiting and m_ResultEffect stays active indefinitely. The doc comment calls that stall expected, but it leaves the player stuck. In the failure branch I'll call StopAllCoroutines() and set m_ResultEffect inactive before opening the popup, then update the comment to say the wait and the effect end on failure. I could set a failure flag for ResultWait to check, but stopping the coroutines directly is simpler. It stops every coroutine on this behaviour, though, so I should confirm nothing else running there needs to survive a failed buy.

The sibling screens get the same treatment: login shows its error and brings the login panel back, ranking hides its loading panel, and the enchant flow is probably handled too. A test should set money to 0 and attempt a draw. It should see "Not enough silver." and m_ResultEffect inactive. Then, with money restored, a retry should succeed.